The shared test helper that closes message boxes reports each one as "caption: text". The fetch-mapping tests use their own copy of this helper, which returns only the text. I want one shared helper that returns just the message text, so the tests assert on what the user reads and no longer carry duplicate code.

Right now Answering in the shared test utility goes through Application.OpenForms. It matches forms whose type name contains "MessageBox", records frm.Text + ": " + the msgbox_text field, and closes each one. The fetch-mapping tests have a private Answer that does the same job with its own 100 ms Timer. It matches the exact type name "MessageBoxForm" and records only msgbox_text. The two helpers disagree on output. Answering is already the one shared by other tests, so I'll make it return just msgbox_text rather than give callers a caption-stripping option.

This means the query-builder assertions that expect "Saved: Query Saved Successfully" and "Updated: Query Updated Successfully" have to lose their caption prefixes. The fetch-mapping tests switch over to TestUtil.Answering, and I delete Answer. Those tests already assert text alone, for example "Mapping Saved Succesfully..!" and the multi-line validation message, so they should keep passing unchanged. I'll also update the helper's comment so it no longer mentions captions.